The payment report code calls two date helpers whose names are unreadable symbol strings: one picks a part out of a payment date, and the other formats a date for a grid cell. Nobody can tell what these calls do without opening them. The helpers need readable, descriptive names, and every caller across the project should use those names. Behaviour must stay the same.

In this file, two loops filter allPayments by comparing a part of each payment's date against ase. They do this through a GroupBookingScreen helper with an opaque name. The comment there says year and month are checked separately. The row-building loops fill cell 0 through a ReservationPopUp helper, also with an opaque name, and pass a local copy of PaymentDate by ref. What these helpers do is only clear from context: one returns a date part, and the other produces a short date string. I'll rename them GetDatePart and FormatShortDate so call sites read clearly. I'm not wrapping them or adding new helpers, because that would leave two names for the same thing. The trailing integer arguments are unclear to me, so I keep them exactly as they are at each site.

The rename has to reach every caller, or the build breaks. That includes other report screens, reservation and invoice lists, rate card rows, charge account fields, and the month/year setup that assigns _currentYear. Other opaque GroupBookingScreen and ReservationPopUp members are getting readable names in the same pass, such as SetCommandText and SetHideSelection. A compile is the main check. A test should pin down that the filtered payment counts and the formatted cell 0 strings for known dates are unchanged.